Refreshing a notification request's address from the order contacts or the notification rules always ends by clearing NoActions. When the caller had already suppressed actions, they get re-enabled partway through that caller's work. Later writes can then trigger actions such as NOR_Address_Action unexpectedly. The caller's suppression state should survive the refresh.

The method that derives the notification address from the order contacts or preferences sets NoActions to true before writing NOR_Address. This stops NOR_Address_Action from flagging the address as manual and forcing the receiver to manual. It already saves DataChanged so it can be put back afterwards. For NoActions, though, it does not restore the previous value; it simply sets it to false at the end. If a caller has set NoActions to true itself, perhaps during a bulk load or another derived update, this method quietly turns actions back on. Every property write the caller makes after that then runs its action.

The fix follows the pattern the method already uses for DataChanged. I capture NoActions into a local at the start and restore that value where it is currently forced to false. The early return paths between those two points need a look, to check that none of them leave NoActions set to true. A test should call this method with NoActions already true and confirm it is still true afterwards. A second test should confirm that with NoActions false it ends up false again.